Empty hotbar slots are no longer kept as a holder object with nothing inside. An empty X, Y or B slot now has no holder at all. The overlay that clears and reads these slots still assumes the holder always exists, so clearing or reading an empty slot can throw a null-reference error. Clearing a slot should empty it, and reading an empty slot should simply return nothing.

Right now, clearing HOTBAR_1, HOTBAR_2 or HOTBAR_3 in this overlay reaches into X_Mapping, Y_Mapping or B_Mapping and sets its inner slotMapping to null. The getter also dereferences the holder directly to return slotMapping. Both rely on the holder never being null. That no longer holds, because the button-slot model now uses a null X_Mapping, Y_Mapping or B_Mapping to mean "nothing bound". The other UI code that reads these slots is moving to X_Mapping?.slotMapping for the same reason.

I could keep allocating holders and only clear their contents. That would leave two meanings of "empty": a null holder and a holder with nothing in it. Every caller would then need to check both. So clearing should null the holder itself, and reading should go through the null-conditional so that an empty slot yields null. The switch's fallback of returning null for other lookups stays as it is. It still needs a look whether SetNewMapping recreates the holder after a clear. A test should clear each of the three hotbar slots and confirm that reading them returns null without throwing. It should then assign a new mapping and check that the slot reads back correctly.